The hero screen's glyphs tab, which opens at role level 15, has no test. Nothing checks that clicking it shows the glyphs page instead of the equipment view. Nothing checks which glyph hole is locked at that level. A test should cover both, so regressions in this path are caught.

HeroTests already drives the glyphs panel through GameRun.Play and checks KW_0 entries. I want a scenario that goes to the main city, opens the hero screen with OpenHero, clicks the GlyphsButton under BottomRight/HeroInfo, waits, and shows Glyphs + "/GlyphsPanel". The tab needs role level 15. The saved login data seems to carry the level as an attribute with attriType 8 and attriValue 10. So the setup callback rewrites 0101.json, replacing that exact attribute text with attriValue 15. That keeps the fixture untouched and scopes the change to this test. The drawback is that the replace does nothing if the fixture's spacing ever changes. The test would then probably fail by never opening the tab, not by passing by mistake.

The test should pin two things. GameRun.Shown(run, "KW_0") must be non-null, which proves the glyphs page loaded and not the equipment. The player log must contain "StateNum  sprite=checked_3", which marks hole 2 as still locked at level 15.